The OutlineType list converters, which turn a data contract list into an enum list and back, no longer line up with the element Transform they call. That call now probably resolves to the nullable overload, so the list code breaks. Both directions should again convert every element and keep HasMoreEntities.

Both list converters loop over their items and pass each element's Transform result straight to Add. For an enum element, that call now probably lands on the nullable overload and yields a nullable value. The target lists hold the non-nullable type, and C# has no implicit unwrap from nullable to the underlying type, so Add no longer takes the result. The same pattern appears across the other TenderingSupport converters, and I'll make the same fix in each of them.

I'll unwrap with .Value instead of GetValueOrDefault, because a silent default would hide a bad mapping. A cast would do the same thing as .Value, only less clearly. For a present input, the nullable overload should never return null; an unknown value throws NotSupportedException first and aborts the whole list, so .Value should not fail. Tests should cover a round trip in both directions that keeps order and HasMoreEntities, and an unmapped value that throws NotSupportedException.